The configurable API mapper service opens every one of its database connections against the audit database. The data it works with lives in the common database: price providers, template and sub-template lists, UDF aliases, API message and email configuration, and XSL mappings. Its stored procedures and table types are there too. As a result, its dropdowns, config reads and saves can fail or hit the wrong place. Every read and write in this service should run against the common database. The mapping screens depend on it to load and save configuration.

Every data-access method in this service builds its accessor the same way, with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.IAUDIT). It then either runs a stored procedure or a hand-built SQL string. The inline SQL already names its tables through PELRORIO_DBN.Instance().CommonDBName. Examples are the template list joining product_category_mapping and template_master, the Common_Data lookups for SOLAR_SolveForCodes and ConfigAPIMap_MessageKeyType, and the MasterSolveFor query. Those statements reach the right tables whichever database the connection opens on.

The stored procedure calls are different. USP_Fetch_Price_Provider_ConfigAPIMap, USP_Get_SubTemplates_For_Template_ConfigAPIMap, USP_Get_UDF_Alias_For_Template_ConfigAPIMap, USP_GetIdOfXSLMappingForTemplateFieldName and the others are called by bare name. So they resolve in whatever database the accessor connects to. With the audit accessor that is the audit database. The procedures that read this service's configuration probably do not live there, and that is the fault. The inline queries already say where the data belongs. The procedure calls simply follow the connection, and the connection points at the wrong database.

I see two other ways to fix it. I could prefix every procedure name with the common database name, much as the inline SQL does. Or I could change what the IAUDIT entry points to. Prefixing does not help the table-valued parameters. The save path sends two DataTables, and the comment there says they must match the user-defined table types the procedure expects. USP_GetIdOfXSLMappingForTemplateFieldName also takes @UDT_TwoWayMapData. A table type is resolved in the connection's own database, so the connection itself has to be on the common database. Repointing IAUDIT would also move whatever else uses that name for real audit work. That is far too broad a change for one service. The clean fix is to ask the factory for DBN.CommonDBName in every method here.

It needs to be every method, not a sample. That covers the dropdown fillers, the template and UDF reads, the email and API config reads and saves, the XSL mapping CRUD, and the message-key lookup. If one method stays on IAUDIT, that one screen action breaks while the rest work. The template-list method assigns oConn twice, once before the try block and once inside it. Both assignments have to change, or the second quietly restores the old database. Parameter building stays the same. Some methods use GetINParameter with explicit DbTypes and others use raw SqlParameter. Neither depends on the database name. Error handling in the catch blocks stays the same too.

Before I switch, I still need to confirm what DBN.CommonDBName maps to in the connection configuration, and that each of these procedures and table types exists in that database. I should also search for other services that call the same procedures through the audit accessor. That search is a follow-up, not part of this fix.

A test should pin the behaviour per operation, end to end through the hosted service. For each procedure-backed read, such as FillDropDownPriceProvider, FillDropDownProductVariation, getUDFAliasForTemplate, the email config reads and getIdForXSLMapping, it should check two things. The procedure is executed with the caller's arguments, for example @Mode=API or @Template_Code=ELN. And the rows it returns come back mapped in the SOAP response. The inline-SQL lookups and the save paths deserve the same treatment, so that any method left on the old accessor fails visibly.